Opening the web view popup can fail when the close button's sprite isn't found. This happens when the button's last child has no UISprite, or when no sprite turns up at all. The window should still open, with the web view starting at the top of the screen if there is no close sprite to place it under. The debug log line should keep working in that case.

Right now the loop over m_CloseButtonGO's children assigns GetComponent<UISprite>() to cButtonSprite for every child. So whatever the last child returns wins, even null, and a sprite found on an earlier child gets overwritten. The existing comment already says corners is null when no close sprite was found. Even so, the ntop calculation and the m_strLog line both index corners[0].y directly. That means a missing sprite throws instead of falling back. The cause is two things together: the loop overwrites with null, and corners is dereferenced without a check.

I'll only take a child's sprite when it is non-null, so a later child without one keeps the earlier match. That matters for a button made up of a background sprite plus a label. When corners is still null, I'll use a corner y of 1. Mapped through the same formula, Screen.height/2 minus 1 times Screen.height/2, that gives ntop = 0, so the view starts at the top. The comment will say this. The log line should use the same cornerY value so it can't throw either. I could skip ShowLoadingAndWeb entirely when there is no sprite, but the window would then be useless, so a fallback position is better. A test should check two things. A close button whose last child lacks a UISprite still positions under the earlier sprite. No sprite at all yields ntop 0 without an exception.